In the popup classes for the monthly schedule and the care plans, access to members is written inconsistently. Some calls put a redundant Me. in front of the inherited provider-list and cache-manager members, some loop variables have no declared type, and some shared helpers go through a full namespace path. The wanted outcome is one consistent, readable style with no change in behaviour.

In this file the A1 home-visit popup's constructor sets the provider-list filter through Me.m事業所リスト. The form-setup code later fetches the office through Me.mCashManager.Get_サービス事業所情報_PK_Key. These members belong to the instance, probably inherited from a base popup class, so Me. adds nothing. I will drop the qualifier in both places and leave Me. where the surrounding code still uses it on its own members. Name resolution stays the same, so behaviour does too. The Mid(…, 1, 2) filter on the service type and the check that skips the lookup when FK_事業所 is empty are untouched.

The other files get the same cleanup. The 76 popup also declares For Each db As c月間DB_データ. The plan-3 class uses the short fc_ and c共通_各サービス references. One case needs care there: a local String named fc_ hides the module, so that call has to be written as Global.FirstCareV5.fc_. Because nothing at run time changes, the check is that everything compiles, and a popup opened with and without a provider key still shows the same defaults.